The configuration-pane command code for system hardware still uses placeholder local names like flag1, flag2, flag, num, str and array. They give no hint of what each value means. In the calibration section, you have to trace two similar calls to learn which flag is self-calibration and which is external. The label, sub-label and fixed-image-padding toggle handlers have the same problem. Please give these locals names that say what they hold, so the calibration and toggle logic reads correctly at a glance. Behavior, including help ids and group layout, must stay exactly the same.

The calibration-group builder first takes the matching discovery content, or the item itself, and asks DiscoveryUtilities two questions: whether the device supports self-calibration and whether it supports external calibration. The answers go into flag1 and flag2. If neither is true, it returns before adding the group. If flag1 is true, it adds the self-calibration header. If flag2 is false, it returns early inside the group, so only the external section is skipped. Because the names are positional, the early return and the section conditions read the wrong way until you look back at which call produced which flag. I'll rename them supportsSelfCalibration and supportsExternalCalibration. The conditions stay the same, including the non-short-circuit `|` in the combined check.

The temperature loop destructures (CalibrationData, int) pairs into calibrationData and num. That int is the list position, and it is formatted into the help id "SelfCalibrationTemperature{0}". The comment already says ids stay tied to list position and that a NaN entry leaves a gap, so position is the honest name. The fallback title goes into str, which I'll call label since it feeds LabelTitle. I must leave the format string alone, because help ids are looked up by that exact text.

The three toggle pairs share one pattern. Each On... handler reads CheckableCommandParameter.IsCheckedOrDefault into flag and writes it to ShowLabel, ShowSubLabel or FixedImagePadding on every SystemHardwareIconViewModel in the selection. isChecked says that directly. Each Can... handler materializes the icon view models into array, mirrors their state into the parameter through SetChecked, and sets flag to true only when at least one exists. I'll use iconViewModels and canToggle. I considered collapsing the Can... bodies into an early-return form, or pulling the three near-identical pairs into one generic helper. That would change structure rather than only names, and mixing the two makes review harder. So I'm keeping this to renames only.

Related files in the same area get the same treatment. The node layout priority creator's num and num2 become lowestPriority and priority; the -1 sentinel and the fallback to 0 are kept. The wiring preview's flag and flag2 become canPreview and isWireable, and the comment that mentioned "the second flag" now names isWireable. The hardware parts leaf view model's several num locals become topInset, iconSize, componentCount, hardwareIndex and elapsed. In each case I need to confirm that no other local in the same scope already uses the new name. Inside the foreach, the lambda parameters data and index don't clash with position or label.

The edge cases are the ones where a wrong rename would quietly change behavior. The double negation in !(a | b) must not become an &&. The early return must test external support and not self support. The help id must still use the enumeration index, not a counter of rows actually emitted. The lambda in each SetChecked call must still select the same property as its handler.

This is a pure rename, so existing tests should keep passing unchanged. If tests cover calibration group population, they should pin down three things. A device with only self-calibration shows the self section and no external header. A device with neither shows no group. Temperature entries at indices 0 and 2 with a NaN at 1 produce ids ending in 0 and 2. For the toggles, a check would be that an empty selection of icon views disables the command and a mixed selection mirrors state into the parameter.